Several T-ReX player features have no automated tests: placing a marker during playback, filtering markers by type, splitting a recording by count into WAV files, accepting a settings page, and the playback hotkey with its modifier setting. Session fixtures always have a zero duration, so timeline behaviour cannot be tested at all. Writing these tests also exposes real faults. Deleting a marker leaves the session looking unchanged. The timeline view can run past the end of the recording. A closed timeline keeps redrawing. We want tests that pin down each feature end to end, and these faults fixed.

The test runner can already drive modal dialogs, but only in fixed ways. It logs each visible modal form other than the player. It fills file dialogs from the Files queue. Every other dialog gets an answer by caption or its first button. A test cannot reach into a dialog and change its controls, which the settings page needs: I have to untick the first checkbox on the options page ("Split buttons") and press btnOK. I considered extending the caption-to-answer map, but that only picks buttons. So the runner gets a Func<Form, bool> hook that defaults to false. It runs after the dialog is logged and before the default answering, so a test that handles a dialog itself still sees it recorded in Dialogs.

WriteSession always writes duration "0:00:00". With a zero-length recording, the timeline has no extent, so splitting and seeking to a marker mean nothing. I add a seconds argument, formatted as two digits after "0:00:". That only covers lengths under a minute, which is plenty for short test WAVs. The three existing callers pass the length of their WAV, rounding 2.5 down to 2.

The marker test plays a six-second file until the offset passes 3500, then pauses. It presses Space to place a marker and checks that the session is marked changed. Then it stops, saves, and reopens the file. The expected time offset is the paused offset in seconds less 2, which is probably the default "substract seconds" setting. The marker type must read back as "User". This test points at a related fault in the marker dialog. When it returns Abort, the marker is taken out with ArrayList.Remove, which sets no change flag. Deleting a marker therefore leaves the session looking unsaved-clean. I set MarkerList.Changed right after the Remove.

The filter test writes a User marker and a Split marker into the session. It enables an EQUALS filter on "Split" and calls the filtering handler directly, because that menu is off in this build. It then expects Show to be true for the first marker and false for the second. After a reload, the filter must still be active with the same search text, and the Split marker must still be hidden.

For the split test, btnTimeSplitCount_Click on a four-second file must give two selections, 0–2000 and 2000–4000. The marker panel is hidden here, so the timeline gets no drawing surface from layout. The test calls pnlWindow_Resize itself so the split events fire. The test waits while the state is SPLIT, then waits for the output session, and expects two recordings. The two part files, minus 44 header bytes each, must both be non-empty. Their sum must lie within 400 bytes below 4·8000·2. Separately, the timeline's window clamp is wrong. It only shifts the window back when left itself exceeds total, so a window that starts inside the recording but runs past its end is cut short instead of shifted. The check becomes left+zoom>total. The existing raise to 0 still covers a zoom wider than the whole recording. The timeline's refresh timer is not a component either. It survives Dispose and keeps drawing a disposed panel, which matters now that tests open the form repeatedly. Dispose must release it when it is not null.

The settings test checks that the options dialog is logged, and three things more. Split buttons start visible, or the markers panel is hidden. After OK, btnTimeSplitCount is hidden. The user config file has showSplitButtons set to false. The hotkey test feeds a WM_KEYDOWN for F4 to m_keyBoardHook. With playbackKeyCtrlNeeded true, the key must be refused and the state must stay READY. With it false, the key must be accepted and the state must become PLAY. InitializeShortcutKeys must be rerun after each setting change.